The example loader keeps a public reference to the plugin instance that Chainloader returns when it loads BondrewdMod.dll. Nothing uses that reference, and it adds a BepInEx dependency to the loader's public surface. The loader should only load the plugin and expose the survivor.

Right now Boot calls Chainloader.LoadPlugin on BondrewdMod.dll inside the plugin directory and stores the returned BaseUnityPlugin in a public Plugin property with a private setter. Boot then logs every Harmony-patched method and calls RoR2Application.LoadGame. The only consumer-facing result that matters is the Survivor property. Plugin is the only reason the file imports the BepInEx namespace, since Chainloader comes from BepInEx.Bootstrap. No code in this file reads Plugin, so I plan to drop the property and the import.

I still call LoadPlugin for its side effect of loading the assembly and applying its patches. I just discard the return value. I could keep the property for debugging, but an unused public handle invites callers to poke the plugin directly, which this example shouldn't encourage. Other files probably don't reference Plugin, but I should search the project to confirm before removing it. A test should check that Boot still loads the mod, leaves the patched methods logged, and populates Survivor.